The expense-due code has readability problems. The search method builds its paged grid result in one variable and then copies it into another for no reason. The journal built when posting an expense due sets its status and the debit lines' account-chart category with bare numbers (1 and 6). Readers cannot tell what these mean, and they can drift from the real definitions. I want these values to read as the named concepts they stand for, and the redundant variable gone, with no change in behaviour.

Two things bother me here. In the expense-due search method, `SearchExpenseDues(search)` is projected into `ExpenseDueGridDto`, paged with `ToPagingResult`, and stored in `result2`. Then `var result = result2;` just renames it before the empty-page check. I will assign the query straight to `result` and drop the extra local. The flow stays the same: default sort by `ExpenseDueDate` descending, projection including `IsPosted` from `ExpenseDueJournalHeaders.Any()`, then the existing check below.

The posting code builds a journal header with `JournalStatus = 1` and debit footers with `AccountsChartCategoryCode = 6`, next to the Arabic "debit" comment. These literals hide meaning. The project probably already defines a `JournalStatus` enum with an `Approved` member and an `AccountsChartCategory` enum with an `Expenses` member. I will cast those to int, since the entity properties take ints. Before relying on them, I need to confirm that `JournalStatus.Approved` really equals 1 and `AccountsChartCategory.Expenses` really equals 6. If either value differs, the change would silently alter stored journals. I also need to confirm the right namespaces are imported in this file. I am not touching the credit-side footer or any other magic numbers in the file. The same cleanup could apply to them later, but not here.

Since nothing should change in behaviour, a test should check that a posted expense due produces a header with status 1 and expense-side footers with category 6. A search test should check that paging and sorting give the same page as before.